In ListViewItemSorterForDefaultIndexes, the Compare method names its parameters index1 and index2, but they are whole list rows, not indexes. Readers mistake them for the defaultIndex values. The file also has a using directive for its own namespace. Tidy both so the sorter reads clearly.

The comparer implements IComparer<ListViewFieldsOrderListClass> and orders rows by comparing their defaultIndex fields. Its parameters are called index1 and index2. That makes the expression index1.defaultIndex read as if an index had an index. The comment above it already talks about "rows", so I'll rename the parameters to row1 and row2 to match. The file also imports MelteTro.Revit.Extentions.Common.Controls, which is the namespace it declares, so that using directive does nothing and can go.

Behaviour stays exactly the same. Null rows still aren't handled, and ties still return 0, which List.Sort may reorder unstably, as the comment notes. I'm not changing either. Positional callers of Compare are unaffected. I should still search for any caller that passes named arguments index1 or index2, because those would break. A test should confirm the order is still ascending by defaultIndex and that equal defaultIndex values return 0.